When a daily shutdown schedule has been missed for several days, for example because the machine was off, it should fire only once on the next tick. Its next fire time should then be the upcoming occurrence at its usual time of day after now, not a date that is already in the past.

In ShutdownService, after a schedule fires, Execute runs and then NextFireAt is set from ShutdownScheduler.NextAfterFire(schedule, firedAt). That is a single step forward from the fire time. Suppose a daily 21:00 schedule was due on 2025-03-05 and the next tick comes on 2025-03-08 at 09:00. The schedule fires, and the next time computed is probably still in the past, about 2025-03-06 21:00. The tick one second later then sees it as due again, so the schedule keeps firing until it catches up. The fix is to keep calling NextAfterFire from each new due time while the result is still at or before now. The loop also has to handle a null result, for a one-shot schedule. Stepping with NextAfterFire keeps the time of day exact. It is simpler than building a new start point from now's date.

In the test, I tick at 2025-03-08 09:00:00 and again at 09:00:01. I check that the daily schedule now has exactly two entries in fired, the earlier one plus one for the missed days, and that NextFireAt is 2025-03-08 21:00. Reloading after that should still round-trip.